Several Module1 accessors have names that contradict the data they read and write. This makes callers and reviewers misread the code. The string accessor at offset 20 is the text length, not a capacity. The advert's "height" is really a duration in seconds. The advert "url" and "title" slots are swapped. The bookmark's "TimeA", "TimeB" and "Label" are the audio time, ebook time and NOLOT number that end up in the saved XML. Please give these accessors, their doc comments and every caller names that match what the fields hold, without changing any stored layout or behaviour.

Each of these accessors reads or writes a fixed offset, and the names no longer match how the values are used. GetStringCapacity returns the int at offset 20 of NativeStringData. Its own summary says IsPointerInString treats that value as the text's extent, so it is a length. The bookmark saver writes GetBookmarkLabel into a NOLOT tag, GetBookmarkTimeA into AUDIO and GetBookmarkTimeB into EBOOK. The test fixture feeds a "seconds" value into TimeA and half of it into TimeB. The names hide all of this, and "Nolot" is simply the term the saved format already uses. On the advert, the int at offset 20 is a duration. The apString at offset 24, which IsAdvertValid requires together with the target, is the title, and offset 28 is the link.

I want a pure rename. GetStringLength, SetAdvertSeconds and GetAdvertSeconds, SetAdvertTitle and GetAdvertTitle for offset 24, and SetAdvertLink and GetAdvertLink for offset 28. On the bookmark side, SetBookmarkAudioTime and SetBookmarkEbookTime with their getters, and SetBookmarkNolot, SetBookmarkNolotFromText and GetBookmarkNolot. Every offset, every free/allocate/construct step, and the AND-of-all-rules logic in IsAdvertValid stay exactly as they are. The doc comments on InitAdvert, the URL setter and IsAdvertValid must be rewritten to say seconds and title instead of height and link. Otherwise they would describe checks the code does not make. The same goes for the cross-references in the bookmark summaries.

I could keep the old names as thin wrappers for compatibility. That would leave the misleading names in place, so I won't. The same pass renames some neighbours: CreateTemporaryString becomes CreateTimestampString, and the summaries here that mention it have to follow. SetSnippetFromTemporary and MarkModifiedFromTemporary become "FromTimestamp". SetDragSlot and GetDragSlot become SetDragNolot and GetDragNolot, matching the "nolot" parameter they already take. GetFirstNumber and GetStep become GetFirstLineNumber and GetLineStep. The bookmark dialog, the XML writer, the drag buffer code and the tests all need their call sites updated.

The real hazard is the advert title/link swap. A SetAdvertTitle and a GetAdvertTitle exist both before and after the rename, but they move from offset 28 to offset 24. Any caller I miss still compiles and silently writes the link into the title slot, or the reverse. So I have to find every use of the old Url and Title advert names, including the FromString variants. I must decide each one by meaning, not mechanically. The old Url calls become Title, and the old Title calls become Link. Every other rename removes the old name outright, so a missed caller there fails at build time and needs no special care.

Nothing else should change at runtime. InitAdvert still sets the id, width and duration to -1 and the four string slots to null. The bookmark setters still store the double and then derive a snippet from the timestamp string, destroying that temporary straight away. The apBookmark string slots at 32 and 36 keep their roles.

For tests, the existing bookmark round trip should keep passing with the new names. The NOLOT, title, audio and ebook values must survive save and load, the escaped title must come back intact, and the set must not be marked modified after saving. The form test should still find 9.0 in the audio time. I'd also like an advert test that sets title and target but not link. With seconds at least 1, it should report valid. With seconds 0, it should report invalid. It should also check that GetAdvertTitle and GetAdvertLink return the strings given to their own setters. That pins down the swap.